Several COM wrapper and interop sites carry casts that change nothing: instances upcast to object before being handed to ComObject.GetIUnknown, and pointer differences wrapped in long. They add noise and make the code harder to read and check. Remove them without changing behaviour.

In this file, the decoder info wrapper passes the IBitmapDecoder instance to ComObject.GetIUnknown<IWICBitmapDecoder> as (object)instance. The offset helper takes the difference of two byte pointers, the vtblInternalIUnknown field minus the struct start, wraps it in (long), and then divides by 1L. Subtracting two byte pointers in C# already gives a long, and since GetIUnknown takes the object, the upcast probably adds nothing. So both casts are noise. I'll remove them and leave the divide by 1L as it is, because it is harmless and the same form appears elsewhere. The same cleanup runs through the other CCW structs and the Direct2D helpers: redundant IIsDisposed casts, HRESULT wraps and IFactoryProperty/IGradientBrush casts.

The risk is overload resolution. If GetIUnknown has an overload that is more specific than object, dropping (object) could pick it. That still needs a look before I commit to it. The offset result stays a long either way. A test should assert that the computed offset equals the real field offset, so the pointer recovery from the internal IUnknown keeps working, and that CreateInstance still hands back a reference the caller owns.